The level header parsing in LevelGenerator stores its temporary strings in variables named hozj, hozk and hozl, which say nothing about what they hold. Readers have to trace each one to learn it is the width, height or row count. These should have self-explanatory names, with parsing behaviour unchanged.

Right now the header of levelText.text is read by fixed character positions. Characters 0–1 go into hozj and are parsed into width, 4–5 go into hozk for height, and 8–9 go into hozl for rows. After that, levelArray is sized from those three values. The names hozj, hozk and hozl are unclear, and nothing ties them to the dimension each one feeds. The comment above explains the format, but the variables don't echo it. I'll rename them widthText, heightText and rowsText so each matches the field it is parsed into.

This is purely a rename of locals. The character indices, the int.Parse calls and the assignments stay as they are. That means the known limitation described in the comment remains: a one-digit value without a leading zero still makes int.Parse throw. I'm deliberately not changing that here. The names are local to this block, so nothing else in the file or project needs updating. A quick check that a "05, 03, 04" header still yields width 5, height 3 and rows 4 is enough.